The table plan editor and several other places build paths into the touch data folder with a lowercase "touch" segment, while other code probably spells the folder "Touch". Where the file system treats case as significant, plans, PDA levels and keys are then written to or looked for in the wrong folder, so saved data seems to vanish or reset. All of these paths should name the same correctly cased folder. Writing the table plan PNG should also release the file promptly, so the image can be replaced or reloaded straight after the plan is rebuilt.

The table plan form builds every touch-folder path by concatenation: FlexX_Datenverzeichnis, then the literal "touch", then My.Settings.TouchLayout, then "\Tischplan" with the plan number and ".png" or ".bfpdat". This spelling appears where BildDateiName is assigned (twice), where the old PNG is deleted and the new one is saved, in the "in Verwendung" message, in TischplanElementeSpeichern and in the loader that checks File.Exists before opening the .bfpdat. On Windows the lowercase segment resolves to the same folder as "Touch". On a case-sensitive file system or share, though, it is a different folder. The loader then finds no file and leaves TischplanElemente as the fresh ReDim of 201 empty entries. The user sees an empty plan even though a saved one exists under the other spelling.

The fix is to spell the segment "Touch" everywhere. This is not limited to this form. The PDA keys form uses Path.Combine with "touch" for PDATouchEbenen.bfpdat and PDATouchTasten.bfpdat. The automatic key generator deletes TouchEbene4 to TouchEbene200 through a "touch" path. The backoffice reset deletes TouchEbene files and TouchEbenenMain.bfpdat the same way. The backoffice import writes PDATischplan, Tischplan, PDATouchEbenen and PDATouchTasten under "touch". All of these need the same spelling, or one part of the program writes where another never reads. I considered a shared helper for the folder path. The code already mixes plain concatenation with Path.Combine, though, and I want to keep this fix to the spelling alone, so I change each literal in place. After that I still need to search the whole project for any remaining "touch" literal, especially where the folder is created and where the main touch levels are loaded. Otherwise one mismatch stays behind.

While I am in the PNG save, I also change how the bitmap reaches the disk. Today the Try block deletes the old file and then calls bmp.Save with the path. I want to open the file myself with File.Create inside a Using block and save into that stream. The handle is then closed at End Using, not whenever GDI+ lets go of it. Failures to open the file surface as ordinary IO exceptions, and the existing Catch still handles them: it clears BackgroundImage, restores the border style and shows the message. I keep the File.Delete in front. File.Create would truncate the file anyway, but the delete is the step that fails early when another process still holds the image. The message text gets the corrected path too, so the user is pointed at the right file.

There is an edge case for installations that already store data under a lowercase "touch" folder on a case-sensitive system. After this change they would look in "Touch" and find nothing. On Windows nothing changes for them. Whether existing data needs moving, or whether the folder is always created as "Touch", still needs a look before release.

The behaviour around the save stays as it is. TischplanElementeSpeichern still uses FileMode.Create and writes the whole array. The loader still starts from ReDim TischplanElemente(200) and exits when no file exists. The toolbar panel is still made visible after the Try/Catch whether the save worked or not.

A test should build a plan, save it and reload it, and confirm that the elements come back from a "Touch" path. On a case-sensitive setup it should confirm that no lowercase folder gets created. It should also check that the PNG can be deleted or overwritten immediately after TischplanAlsBMPSpeichern returns. Similar round trips for the PDA levels and keys, and for the backoffice reset deleting TouchEbene files, would show that every caller agrees on the folder.